The "not for distribution" watermark in the first scene is visible the moment the scene loads. It should stay hidden at startup and appear only when its own show/hide cycle brings it up, at around 20 seconds. Right now the screen shows a stray watermark from the first frame.

In the first scene setup, the code creates the "notfordestrib" object as a TextMesh at the screen centre, in front of everything. It gives it a sprite setup and attaches the notfordestrib component. The renderer is left on as added, so the mark is drawn from frame one. The comment assumes it stays up until 23 s. The notfordestrib cycle, though, hides the mark until 20 s, and its first frame probably runs only after the scene setup. So the mark flashes at load. I turn mark.renderer.enabled off before adding the component and let the cycle own visibility from then on. I rewrite the comment to match.

The existing test already checks the text and the black colour after setup, and that the renderer is off at 23.2 s. I add an assertion that the renderer is disabled right after the scene loads, before any time passes, to pin down the initial state.